Anticipation sound loading stops at the first problem. If one anticipator has no AnticipationResourceConfig, every anticipator listed after it gets no sounds. If one reel's anticipation resource is missing, that anticipator's later reels get no sounds either. One missing entry should only lose its own sounds, and everything else should still load.

Both loading loops handle a failure by logging an error and then returning. The outer loop finds the game field for each anticipatorId. When that gameField is null, the method returns, so no anticipator after it reaches AddSoundForReelIndexes. The inner loop looks up the scene object for each reel. When anticipatorSceneObject is null, it also returns, so AddSoundAnticipatorForReelIndex is skipped for every later reel. The comments next to each return state this behaviour outright. The fix is to replace each return with continue, which skips only the entry that failed and keeps the Log.Error calls as they are.

I'm not adding a collect-then-fail step, because a missing resource is already treated as non-fatal: it is only logged. A test should configure several anticipators where a middle one has no config and check that the ones after it still get sounds. A second case should remove one reel's resource and check that the other reels of that anticipator still load and that the error is logged once per missing item.